Several event handlers and helper methods are named with the misspelling "Comitted" instead of "Committed". They sit next to the framework's SelectionChangeCommitted event, so the names are confusing and hard to search for. The names should be spelled correctly everywhere, with behaviour left unchanged.

In this designer-backed form, the defaultSaveFormat combo box wires its SelectionChangeCommitted event to a handler called defaultSaveFormat_SelectionChangeComitted. That handler only calls FillBitDepthOptions. Its #region label carries the same misspelling. The event name itself is spelled correctly, so only the handler name, the region label and the subscription line need fixing. I rename them together so the designer's wiring still compiles. A plain rename is enough; there is no reason to change the handler's signature or body.

The same typo is elsewhere in the project. There is the shading reference combo handler, shadingReferenceComboBox_SelectionChangeComitted, and there is configurations_SelectionChangeComitted, which is both subscribed and unsubscribed. The private FireSelectionChangeComitted helpers in the custom combo boxes also have it. One test looks up FireSelectionChangeComitted through reflection by its string name, and the compiler will not catch a mismatch there, so that string has to change too. A test should confirm that the reflected lookup still finds the method and that committing a selection still refreshes the bit-depth options.